The scene-building helper for the tests creates several objects that are meant to start inactive, such as the hints panel, the store canvas and the remove-ads panels. Today each of these is created and then switched off by a separate call a line or more later, sometimes through a repeated GetComponent lookup. This is noisy and easy to get wrong, since a missed follow-up silently leaves the object active. I want an object's starting state stated where the object is made, so the scene setup reads as a plain description of the scene. The resulting scenes should be the same as today.

Right now Make takes only a name and a parent. It creates a GameObject and, if there is a parent, parents it. Wherever the scene needs an object that starts inactive, the caller does it afterwards. In the home scene that means `hintsPanel.SetActive(false)`, and for removeadspannel a second `GetComponent<StoreButtonsClick>()` just to reach the field it has already assigned. The game scene disables the store canvas after attaching StoreButtonsClick, and the last scene repeats the removeadspannel pattern. The starting state is split from creation and repeated in three places.

I'll give Make an optional `active` parameter that defaults to true and call `SetActive(false)` inside it when the parameter is false. The default keeps every other call site unchanged. A separate MakeInactive helper would also work, but one flag on the existing method keeps a single creation path. There is one ordering difference to check. Components are now added to objects that are already inactive, where before they were added first and the object was disabled afterwards. Adding a component to an inactive object delays Awake/OnEnable until the object is activated. The old code also ended inactive, so the final state is the same. Whether the test harness relies on callbacks firing at AddComponent still needs a look. I'd expect it doesn't, since the hints panel and the store canvas are the only cases that add a component before disabling it.

Tests elsewhere are being tidied alongside this. The duplicated "button 1 opens, button 2 is faded" checks are being pulled into a shared helper. Nothing else needs to change here. What should stay pinned down is that the hints panel, store canvas and remove-ads panels still start inactive, and that every object built without the flag is still active.